Publishing a received message to the ESB does not produce a correct request. The transport response's class and status are mapped from their related entity objects, not from their identifiers. Each transport response metadata entry also has no mapping of its own, so its timestamp is never set from the stored modification date. The published request should carry every member of the stored message, response and metadata. Downstream consumers need that information to be complete and correct.

Right now the profile maps TransportResponse onto the contract's response. ResponseClass is filled from the navigation object TransportResponseClass, and ResponseStatus from TransportResponseStatus. The contract members probably expect the id values, so they should come from TransportResponseClassId and TransportResponseStatusId. The scalar ids are the right source because they are populated whether or not the related entity was loaded. Adding a custom converter from the entity to its id would only duplicate what the foreign-key column already holds.

OtherTransportMetadata is mapped from TransportResponseMetadatas, but there is no explicit CreateMap from TransportResponseMetadata to OtherTransportMetadata, so the element mapping is missing or only partly convention-based. I'll add that map and set Timestamp from DateModified, matching how the parent's Timestamp is set. MetadataType and MetadataValue probably map by name, but I still need to check that. ConsumerIdentity may be ambiguous between namespaces, so I'll fully qualify the destination as HIPS.P2P.Service.Contract.Common.DTO.ConsumerIdentity. The test should publish a SealedMessage through MessagePublishingService to a local ServiceHost and check every member that arrives. That means the invocation identifier, both timestamps, subject-of-care fields including the Sex code, the response class and status ids, and the metadata type, value and timestamp. The test also needs entity relations populated with ids that differ, so a wrong source is caught.